The designer treats an explorer bar item's Checked property, and likewise a toolbar tool's, as always needing to be written out. Forms' generated code then carries redundant "Checked = false" lines. Only values that differ from the default of False should be persisted and shown as changed.

The item class has a Checked property backed by isChecked and a Reset method that restores False, but no ShouldSerializeChecked. Without that, the designer probably can't tell a default value from a set one, so it keeps persisting Checked. I'll add a protected ShouldSerializeChecked that returns isChecked, since the default is False. The toolbar tool gets the same method, returning ExtraSharedProps.Checked. I'm not putting a DefaultValue attribute on the property, because this keeps it consistent with the existing Reset pattern. A test should check that it returns false on a new item and true after Checked is set, and that Reset makes it false again.

Separately, the explorer bar's metrics now sit in a new internal Metrics class that exposes Header, Item and NavigationPane plus a ResetCachedMetrics. GetWidth still refers to UltraExplorerBarMetrics and UltraExplorerBarMetricsItem, so it has to use Metrics and ItemMetrics. It keeps calling GetImagePadding on the item metrics as before. Other users of the old metrics type names probably need the same update.